The icon-guessing game screen (`UI_GAME_TEBAK_ICON`) is hard to read because some local variable names don't describe what they hold. The list of puzzle items is called `Jungles` in one method and `jung` in another. The running letter total used to split the answer into rows is called `toch`. Both names suggest something unrelated or mean nothing at all, so anyone reading the puzzle setup or the progress update has to work out the meaning from context. The names should describe their contents, and the game must behave exactly as it does now.

Three local names in this screen class get in the way. The puzzle setup method pulls `ContentManagerTebakIcon.Instance._items` into a local called `Jungles`. It walks that list to find the entry whose `_id` matches `GameController._StageSelect` and whose `_chapterId` matches `GameController._chapterSelect`. From that entry it takes the upper-cased answer, the question title and the lower-cased words that name the sprites. `UpdateProgress` does the same lookup but calls the list `jung`. It then marks the entry unlocked and complete, and unlocks `i + 1` when that next entry is in the same chapter. The row-splitting loop keeps a running sum of word lengths in `toch`. It compares `toch` plus the next word's length against `limit`, which starts at 15 and grows by 15 at each row break.

Nothing here is broken. The problem is only reading cost. `Jungles` points to a theme this screen has nothing to do with, and `jung` and `toch` are unclear abbreviations. A reader has to trace each assignment to learn that the first two are the whole item list and the third is a letter count. Two names for the same list in two methods also hide the fact that both loops do the same lookup.

I'll rename the list to `items` in both places and the counter to `letterCount`. Using `items` mirrors the `_items` field it comes from and gives both methods the same word for the same thing. `letterCount` says exactly what the row-splitting condition adds up.

Both loops are plainly the same search for the current chapter and stage. I could pull that search into a shared helper, but that would change control flow in `UpdateProgress`, where the index `i` is used to reach `i + 1`. It would also turn a pure naming change into a structural one. I'll keep this change to renames so it can be checked by eye, and leave any extraction for a separate, deliberate change.

These are all locals, so no other file should be affected. I still need to check that the class has no field or property already called `items` or `letterCount`, because a local with the same name would shadow it. Every use inside the affected scopes has to be renamed, or the build fails. That includes the `i + 1 >= items.Count` bound and the `items[i + 1]._chapterId` check in `UpdateProgress`. `UpdateProgress` still writes through `ContentManagerTebakIcon.Instance._items[i]` directly. That stays as it is, and it is the same list the local refers to.

No logic should move, so any test should pin down the current behaviour. Selecting a chapter and stage should still produce the upper-cased answer and the question title, and load one sprite per space-separated word. A long answer should still break rows when the running letter total plus the next word's length exceeds the current limit. It should still record the 99 row marker and the closing 88 marker. In `UpdateProgress`, completing the last item in the list should save and return without touching a next entry. Completing an item whose successor has the same `_chapterId` should unlock that successor. A successor in a different chapter should not be unlocked by that branch.